Floating-point and decimal literals in expressions are parsed with the machine's current culture. On systems whose decimal separator is a comma, a literal such as 1.5f either fails to parse or yields the wrong value. Literals should parse the same way on every machine, with a dot as the decimal separator, whatever the locale.

Right now the float, double and decimal branches trim the suffix letter ('f', 'd' or 'm') and call TryParse with no culture or style argument. That means the current culture applies. Under a culture like de-DE, "1.5" reads the dot as a group separator and can turn into 15, or it fails to parse. The grammar always produces a dot, so the result depends on the host's locale, which is wrong. I'm passing CultureInfo.InvariantCulture explicitly. Changing the thread culture instead would leak into the caller's code.

I want to keep what the old default parse accepted. The default for float and double is Float combined with AllowThousands, and for decimal it is Number, so I'm passing those styles explicitly. This way the parse changes only in its culture, not in what it accepts. The comment that says parsing uses the current culture needs updating too. Other literal-parsing spots in the project probably need the same look. A test should run under a comma-decimal culture and check that 1.5f, 1.5d and 1.5m give exactly 1.5.